In FadeGameObjects, the setup that switches a material to Standard shader fade mode appears twice in full, in two consecutive material loops. Each copy sets the blend factors, turns off depth writing, toggles the alpha keywords and sets the render queue. Because the blocks are identical, a future tweak to fade blending could easily reach one loop and not the other, and the two sets of materials would then render differently. I want this setup defined in one place, with no change to how anything looks or behaves at runtime.

Right now two loops in FadeGameObjects go over materials. For each material that has a "_Mode" property, both set "_Mode" to 2 and then run the same seven statements. They set _SrcBlend to SrcAlpha and _DstBlend to OneMinusSrcAlpha, set _ZWrite to 0, disable _ALPHATEST_ON, enable _ALPHABLEND_ON, disable _ALPHAPREMULTIPLY_ON, and set renderQueue to 3000. After both loops the method calls SetOpacity(1f). The duplicated lines are there only because two material sets need the same state.

I'll move the seven statements into a private method that takes a Material and call it from both loops. The SetFloat("_Mode", 2f) call and the HasProperty("_Mode") guard stay inline in each loop. The guard decides whether a material gets touched at all, so it belongs to the loop. Keeping "_Mode" visible at the call site also shows which mode is being set. I'll add a comment on the helper saying it holds what fade mode 2 needs. A broader helper that also took the mode value would invite reuse for other modes, and its fixed blend settings would be wrong for those.

Order stays the same: "_Mode" is still written before the blend setup, and SetOpacity(1f) still runs after both loops. Keyword state and render queue end up exactly as before. No callers outside this method change. To check it, I'd compare a material's state after the method runs against the old values: both blend ints, _ZWrite, the three keywords and renderQueue 3000. I'd also confirm that materials without "_Mode" are left untouched in both loops.